The capture button stays disabled after the stitching guidance resets. Reset turns photo taking off, so a screen that ends or restarts guidance cannot take photos until some later orientation update happens to re-enable it. A newly attached owner also starts in whatever state it had. Photo taking should be allowed by default and after a reset. Only the guidance detecting the device held wrong should block it.

Today StitchingSurfaceCallback is a plain auto-property, so attaching an owner leaves its PhotoTakingEnabled untouched. Reset clears IsOrientationValid and InformationModel, then sets PhotoTakingEnabled to false on the owner. That makes a reset behave like a "device held wrong" verdict. After guidance ends, the user is locked out of the shutter until something else flips the flag back. The intended rule is the opposite: photos are allowed freely unless guidance actively finds a bad orientation. So Reset should enable photo taking, and assigning a non-null owner should enable it immediately.

I'm giving the property a backing field and setting PhotoTakingEnabled to true in the setter. I'm not relying on the owner's own default, because an owner may be reused after being disabled. A null assignment must be tolerated. Reset already null-checks. I also need to check that the code elsewhere that disables photo taking on bad orientation still runs after a reset. Tests should pin two things: assigning an owner yields PhotoTakingEnabled true, and Reset after a disabled state re-enables it.